The field that decides which B02 inventory command a worker thread repeats is named DoFakeProcess. Its doc comment says only "B01 / B02 / B03". Nothing about it is fake. It holds the scan variant chosen from the UR and slot Q check boxes, or from the read control check box for Q runs: U, UR, Q or QR, each with or without slot Q. The name keeps sending readers looking for a simulation mode that does not exist. I want the field renamed to say what it holds, and its description corrected. Behaviour must not change.

Every B02 worker in this file branches on the same field. On each pass the U/UR workers switch on it to choose between Command_UR with the slot Q combo tag, Command_UR with null, and the two Command_U forms. The Q/QR workers switch on it to send Command_QR or Command_Q, and any U state sends nothing there. The field is set in the button handlers just before the thread starts, and before IsB02ThreadRunCtrl is raised in the repeat-run ones. The U paths set it from B02GroupUSlotQCheckBoxIsChecked and the UR check. The Q paths set it from B02GroupReadCtrlCheckBoxIsChecked. So the field holds the scan variant of the current run and nothing else.

The name DoFakeProcess hides that. "Fake" suggests a dry run or a simulated reader, and the doc comment "B01 / B02 / B03" does not match any value the field ever receives, since it only takes B02 states. That misleads anyone who reaches one of these switch statements. The comment above the first switch even describes its job in terms of the old name.

I'm choosing a plain rename to DoScanProcess, not a larger restructure. The code does suggest a bigger cleanup: the switch blocks in this file are near-copies of each other. Pulling them into one helper, or passing the variant into each thread as an argument, would be a real change with real risk around thread startup order and the stop logic. This task is about making the field readable, so I keep the field where it is. I also keep its type as CommandStates and change every read and write one for one. The name sits alongside DoProcess and keeps the same "Do…" prefix, so the pair still reads as a set.

The rename has to reach every reference. That covers the declaration and its summary, which I rewrite to list the U / UR / Q / QR variants with or without slot Q. It covers every switch in this file's U/UR and Q/QR pre-select, pre-access, repeat and single workers, and the comments that name the field. Outside this file, the U/UR button handlers and the Q/QR run and single-run handlers assign it, and another worker switches on it with a comment that mentions it by name. Those comments should use the new name too. It is a private field, so the compiler will flag any reference I miss. Reflection or string lookups by name would not be flagged, and I should probably search for the literal text as well before finishing.

I don't expect any edge cases to shift. The default branches still send nothing, as the comments say. Q workers still skip a U state without waiting. The field is still written on the UI thread before the worker thread starts and read on the worker thread, exactly as now. The rename adds and removes no synchronisation. Whatever memory-visibility assumptions the current code makes stay the same.

Tests should pin the mapping, not the name. Each combination of the UR and slot Q check boxes should send the matching Command_U or Command_UR form, with the slot Q tag only in the SLOTQ cases. The read control check box should choose between Command_QR and Command_Q. A Q/QR worker started while the field holds a U state should send nothing. If those checks already exist they should pass unchanged. If not, a few tests against a stubbed ReaderService would guard the behaviour this rename must preserve.